Remaking a 3D photo pair under a number that was already used leaves damaged files behind. When the new left picture, right picture or thumbnail encodes to fewer bytes than the file it overwrites, the leftover tail of the older JPEG stays at the end of the file. Saved pictures and thumbnails then carry stale bytes, and some viewers may show artefacts or fail on them. After a pair is saved again, each stored file should hold only the newly encoded image, with nothing left from the old one.

The save path writes three JPEGs: the 130×130 thumbnail under Thumbnails/My 3D Photos, and the left and right images under Photos/My 3D Photos. Each is named by `count` and opened through `ISF.OpenFile` with `FileMode.OpenOrCreate`. That mode opens an existing file at position zero without changing its length. `SaveJpeg` then writes over the front of the file. If the new encoding is shorter, the bytes past its end are never cleared. A comment beside the thumbnail save already points this out, but all three calls still use the same mode.

The fix is to open all three streams with `FileMode.Create`. That mode truncates an existing file to zero length and creates one if it is missing, so it behaves like the current mode for first-time saves and only differs when a file is reused. I considered deleting each file before saving it, or calling `SetLength` after writing, but those add a step at every call site for no benefit. Once the thumbnail call changes, the comment describing the old behaviour is out of date, so it goes. The settings handling between the saves, including `lastSaved` and `settings.Save()`, does not need to change. Other places in the project that write to these paths may also use `OpenOrCreate`; that still needs a look.

A test should make a pair from large pictures and record the stored length of Left0. It should then make a pair again under the same number from smaller pictures and assert that the new length is less than the recorded one. With the current mode the length could never shrink. A first-save test should also confirm that the stored images have the expected dimensions and colours.